Comparing map locations with MapUtils is awkward at the moment, because callers that already hold a Position (from Xamarin.Forms.GoogleMaps) have to unpack its latitude and longitude by hand every time. I'd like to be able to compare Positions directly, or a raw lat/lng pair against a Position, with the same default tolerance as before.

Right now IsBetweenLatLng takes only four doubles and an optional float delta that defaults to 0.0002F. It returns true when both the absolute latitude difference and the absolute longitude difference are strictly below delta. Callers that hold Position values have to pass position.Latitude and position.Longitude themselves, which is noisy and makes it easy to swap arguments. I'll add overloads, one taking (lat, lng, Position) and one taking (Position, Position). Both forward to the existing double version, so the comparison logic stays in one place and the default delta stays identical. I'm also making the class partial, probably so related helpers can live in another file. Any other partial declarations need to be checked to confirm they use the same static modifier and namespace.

Overload resolution looks clean, since Position is a struct and can't be confused with a double. Tests should show that the new overloads give the same result as the double version for identical coordinates, for points just inside delta and for points exactly at delta (false, because the check is strict). They should also check that a custom delta is passed through. Call sites that unpack Positions could be simplified afterwards, but that work is optional and still needs a look.